When the match timer is in infinite mode and the game is paused or unpaused, the timer display stops showing the infinite symbol and falls back to digits from an old or default time. Pausing should keep the infinite display, hidden while paused and shown again after, exactly as before the pause.

SetTime treats a non-negative value as a real countdown: it stores it in m_time and shows the ones and tens digits. A negative value takes the else branch, which hides both digit objects and shows Infinite only when not paused. SetPause stores the flag, toggles Pause, and then redraws by calling SetTime(this.m_time). The negative value is never stored, though, so m_time still holds the last real time, probably the 99.0f default. The redraw after a pause therefore lands in the digit branch, and the infinite state is lost.

Rather than store a negative value in m_time, which other timer logic may read as a real time, I'll track infinite mode in a separate bool. It is set in the infinite branch and cleared whenever a real time is set. SetPause then passes -1.0f when the timer is infinite and m_time otherwise. A test should check that after a negative SetTime, pausing shows no digits and hides Infinite, that unpausing shows Infinite again, and that a later positive SetTime brings the digits back.